Zombie spawning code in ZombieGroup still wraps its Instantiate calls in explicit GameObject casts that add noise without doing anything useful. Tidy these spawn sites, alongside similar cleanups elsewhere, so the code reads cleanly while spawning behaves exactly as before.

Both the elite loop and CreatZombie clone a prefab with Instantiate(prefab, transform), then cast the result to GameObject before setting DontDestroy, CloseToCreat and A_IsRoomZombie. Unity's generic Instantiate returns the same type it is given, so when ZombieModel_Elite holds GameObjects and ZobieModel_Nomal is a GameObject, the cast is redundant. I still need to confirm those field types. If either were declared as a plain Object, dropping the cast would fail to compile rather than change behaviour, so the compiler settles that question. I keep the parent-transform overload and leave the elite random-index logic alone.

The same cleanup belongs at the other spawn sites: BossAbility, ZombieCreator and WildSurvivorCreator. A test only needs to show that the project builds and that normal and elite zombies still spawn under the group with their Health and ZombieAI flags set as before.